When the operation zips a set of files, only each file's name goes into the archive. Two files with the same name from different folders collide, and the second one fails as a duplicate entry. Both files should end up in the archive under distinct names.

Right now the loop over m_filesToZip calls addFilesToZip(fout, fout.getName()). The entry name is only the bare file name, and the folder is dropped. The zip stream probably rejects a second entry with the same name, which is the duplicate-entry failure the existing comment describes. One option is to store relative paths. That changes the flat layout users already get, and it needs a common root that the loop doesn't have. Instead I'll keep the flat names and disambiguate.

I'll keep a HashSet of names already written. If add returns false, I build name_N plus the extension using Path.GetFileNameWithoutExtension and Path.GetExtension, and I increment N until add succeeds. That loop also handles the case where a real file is itself named like a generated one, such as "a_1.txt", because every candidate goes through the same set. Files without an extension just get the suffix on the end. The set is case-sensitive, so names that differ only in case are treated as distinct. A test should zip two same-named files from different folders and check that both entries exist, named "x.txt" and "x_1.txt".